Spending currency the player can't afford still takes effect: coins or diamonds go negative, and mount golden pieces change as well. A failed spend should leave the balance untouched and only report failure. Mount golden pieces should also change by the right amount.

Right now each branch in CurrencyManager checks whether the balance covers the spend (balance >= -currencyNumber) and sets result to true. But it applies currencyNumber to the balance whatever the check says. So a refused spend of Coin or Diamond still subtracts and can push the account below zero. The caller gets false but the money is gone anyway. The fix is to move each update inside its guarded block so it only happens when the check passes. Adding currency (a positive currencyNumber) always passes the check, so grants behave as before.

MountGoldenPieces needs extra care. Its setter takes the delta and adds it to the count itself. So the current += probably applies the value twice over, adding the current count back in on top of the change. I'll assign currencyNumber directly and leave a comment explaining this, rather than reworking the setter. Its other callers probably rely on how it behaves now, and that still needs a look.

Tests should check three things. A spend larger than the balance returns false and leaves each currency unchanged. A spend of exactly the balance succeeds and leaves zero. A grant or spend of mount pieces changes the count by exactly currencyNumber.